The scan routine names its multicast service `s`. That single letter says nothing about what the object is, and it sits next to `sd` and `sw`, so the discovery flow is hard to read. Give the variable a descriptive name. Scanning behaviour stays exactly the same.

The method opens a MulticastService and wraps it in a ServiceDiscovery. It hooks ServiceInstanceDiscovered to UpdateDeviceList, starts the service, and scans for the announced three seconds. It then stops the service before RenderFinalResult, so the dictionary stops changing while it is listed. All of this works. The trouble is that the service is held in `s`, and next to `sd` and `sw` it is easy to mix up which object starts and stops the mDNS traffic.

I'll rename the local to `mdns`, since that is the protocol it carries and it no longer looks like a sibling of `sd`. The variable is local to this using block, so the only references to change are the ServiceDiscovery constructor argument, the Start call and the Stop call before the report. Nothing outside the block can see the name. No test needs to change. A quick build and one scan should show that devices are still listed and that stopping still comes before rendering.